In the reflex trace extension, the method that builds reflex traces collects them in a variable called just `list`. That name does not say what it holds, and sibling extensions have the same habit. The collection should have a descriptive name so the method is easier to read and maintain. Behaviour must not change.

Right now the method checks `flashDataConversionService` for null and creates an empty `List<ReflexTrace>` named `list`. It returns that list empty when `ReflexTraceMetadata` or `ReflexTraceCurve` is null or when their counts differ. Otherwise it pairs the entries by index through `GetOneReflexTrace` and adds each non-null result. The name `list` only states the type. Calling it `traces` makes every early return and the final return say what comes back. The ASSR points builder is getting the matching `points` rename, and a viewer's `obj` is becoming `pointItem`, so this keeps the naming consistent across those places.

This is a local rename and nothing else. The null checks, the mismatched-count early return, the order of iteration and the null filtering all stay the same, and the method signature does not change, so no callers need to be touched. Existing tests should still pass unchanged. The cases worth pinning down are the mismatched-count case and the null-metadata case, which both return an empty list, and the case where some traces come back null and are skipped.